When a note contains a hand history that cannot be processed or parsed, loading the note silently skips that hand. When the note is saved again, the hand is no longer among the noted hands, so the raw hand history is lost for good. Failed hands should still show up in the note, as their raw text, at roughly their original spot. They should also be kept when the note is saved, so a temporary parsing problem does not destroy user data.

Right now, loading a note runs through each NotedHand and tries to build a hand view for it. If that throws HandProcessingException or HandParsingException, the empty catch blocks simply drop the hand. Saving works by walking the FlowDocument's InlineUIContainers and recording only those whose Child is a HandView. It takes Hand.HH and stores the offset from doc.ContentStart. A hand that failed to load never becomes part of the document, so the next save writes the note without it. That is the data loss.

My fix is to put something in the document even on failure. I'll insert an InlineUIContainer that holds a TextBlock showing the raw Hh text. The TextBlock's Tag keeps the original NotedHand. The save loop then gets a second branch: a TextBlock tagged with a NotedHand is saved again with its Hh and its current offset. It also goes into the same inlines list as real hand views, so whatever later processing that list gets applies to both. I prefer this to rethrowing or skipping the whole note, because the user still sees the other hands and the text. Using Tag means I don't need a new control type.

For placement, I'll resolve notedHand.OffsetIndex with GetPositionAtOffset. If the pointer's parent is an Inline inside a paragraph, I insert the placeholder after it. If there is a paragraph but no inline parent, I append to that paragraph. If the pointer is null or has no paragraph, I fall back to the root paragraph, the same way the success path does. A test should load a note whose hand fails to parse, save it, and check that the same Hh is still there.